Finishing the last level still raises the saved "Levels" count past the number of levels that exist. That leaves an unlock counter pointing at a level that isn't there, which can confuse the menu. Completing the final level should leave the count unchanged, as a replay of a lower level already does.

When the level-complete panel opens, the code bumps PlayerPrefs "Levels" by one whenever Menu.CurrentLevel is at least the stored value. That rule stops replays of lower levels from unlocking anything. It has no upper bound, though. Finishing the highest level when it is also the last one still writes one more than exists. Anything that indexes Menu.Instance.LevelsToUnlock by that count, or totals stars over it, could then misbehave. That part still needs a look, but the bump itself is clearly wrong.

I'll keep the existing check and add a second condition: CurrentLevel must be below LevelsToUnlock.Count. I'd rather not clamp the stored value afterwards, because gating the write keeps the rule "unlock the next level, if there is one" in one place. I'll assume levels are 1-based, so level Count is the last one; this is probably right, since "Levels" defaults to 1. The test should finish the final level with every level unlocked. It should check that "Levels" stays at that count and that the menu still shows the right star total afterwards.